The float-parsing helper in Program has the one-letter name F, which tells a reader nothing at its call sites in the command handling for drag and wait. It should be given a descriptive name so the script-command code reads clearly and is easier to maintain.

Program has a small static helper, F, that calls float.Parse with CultureInfo.InvariantCulture. The command dispatcher uses it to read the four coordinates of a "drag" command, which become two Vector2 values passed to Host.Drag, and the duration of a "wait" command, which goes to Host.Wait. The single-letter name hides what the call does. I'm renaming it to Float, which says it parses a float and still keeps the nested Vector2 calls short. I'm not inlining float.Parse at each use, because that would repeat the culture argument five times.

Parsing behaviour doesn't change. It stays invariant-culture, and malformed input still throws from float.Parse. Every call site has to be updated, and other files probably don't reference a private static method of this class, though that still needs a look. Existing drag and wait handling should behave exactly as before, so no new test is needed.